Enterprises can only read the user-defined decision statuses stored in their settings. There is no way to add a status from code and have it kept, and no way to know which ID or list position a new one should take. Imports that bring a status the library does not know have no default behaviour. Only the Playpen status label is exposed, although screens also need labels for Initial, Data Refinements, Complete Pending Authorisation and Template. Adding a status should persist it, new statuses should get a free ID and sort after existing ones, and imports should add unknown statuses automatically unless an enterprise setting turns that off.

Today the status object carries an ID, a name, a description and whether a decision with it may not be edited. The labels side offers a single label property, for Playpen, built on the shared Label helper. The user-defined statuses appear only inside the combined list of every status, which reads whatever the enterprise settings hold. Nothing lets a caller add a status and have it saved. Nothing hands out the next free ID or a sort position. There is also no answer to what an import should do when it meets a status the library does not know.

The cause is that the stored statuses were only ever read. I want one editable view of the custom statuses and a place that writes each new one back. The straightforward way is an ObservableCollection, built lazily from AllDecisionStatuses and filtered to IDs from DecisionStatusEnum.Custom upward. Its CollectionChanged handler writes every added status through DefaultManager.SetDefaultSetting as the enterprise setting "UserDefinedStatus" plus its ID, with the value being the name and description joined by "||". Callers then just add to the collection. The alternative the code suggests is a dedicated save method, but every caller would have to remember to call it, and bound UI lists work naturally with an observable collection. I still need to check that the reader behind AllDecisionStatuses parses exactly that "||" form. I also need to confirm whether the setting reaches the database only when the session is committed, as the doc comment I am writing claims.

The status itself gains Hidden and Order so lists can hide a status and sort it. It also gains a parameterless constructor and one that takes the fields in a single call. GetNextStatusID starts at Custom and walks upward until it finds an ID the collection does not use, so gaps left by missing entries get reused. GetNextStatusOrder returns 0 when the collection is empty and otherwise the highest Order plus one, so a new status sorts after the others. The empty case matters because Max throws on an empty sequence.

For imports, I am adding a read-only flag, CreateNewCustomStatusesOnImport. It is true when the enterprise has no setting of that name, and otherwise takes the stored boolean. Enterprises get the automatic behaviour without configuring anything and can still switch it off. The import code that consults the flag lives elsewhere and still needs wiring and a look. I am also adding labels for Initial, DataRefinements, CompletePendingAuthorisation and Template, which follow the Playpen pattern exactly.

Tests should pin several things down. GetNextStatusID should return Custom when there are no custom statuses and skip taken IDs. GetNextStatusOrder should return 0 for an empty collection and max plus one otherwise. Adding a status to the collection should produce the expected enterprise setting key and value. The import flag should read true when the setting is missing and follow the setting when it exists. These tests need an in-memory session and a DefaultManager refresh between cases, because the collection is cached after first use.